When it saves a player's progress, writeUserEventInfo first builds a new userInfoPerEvent from its own otp, points, level and dateUpdated, only to read those same values back off the copy. The throwaway object adds noise and makes a reader wonder whether the copy differs from the instance. The method should keep writing exactly the same values to the same database paths, but without the needless copy.

Today writeUserEventInfo links the database and then constructs a fresh userInfoPerEvent from otp, points, level and dateUpdated. It then writes userInfo.points, userInfo.level and userInfo.dateUpdated to the per-event userinfo paths, and sets the profile points from UserProfileManager.userPoints. The copy is probably just a field-for-field mirror, so it carries nothing the instance doesn't already have. I'll write the instance's own fields directly and drop the local. This belongs with the wider cleanup that removes other unused locals and redundant ToString calls. One thing to confirm is that the constructor only assigns fields. If it normalised or transformed any value, writing the raw fields would change what gets stored.

I'm leaving the write structure as it is: three separate SetValueAsync calls, including the oddly named "dateUpdat" key. Turning them into one atomic update or renaming the key would alter the stored data and is a separate decision. A test should confirm that points, level and the date land at the same three child paths with the same values as before, and that the profile points still come from UserProfileManager.userPoints.